The test driver's Tap currently sends taps to a view that is enabled itself but sits inside a disabled layout, or under a disabled parent. A real user can't tap such a view. The driver should report it as disabled and not act on it, so that tests don't pass on interactions that are impossible in the app.

Right now Tap looks up the element by key and checks only that element. If it is a VisualElement with IsEnabled false, or a MenuItem with IsEnabled false, it prints "disabled: " plus the key. Otherwise it goes ahead. In Xamarin.Forms, disabling a layout blocks input to everything under it, but the children's own IsEnabled can still read true. That is probably why a view in a disabled container gets past the check and is tapped anyway.

I'll move the check into a small static helper. It starts at the element and walks up through Parent until the chain ends. It returns true if the element or any ancestor is a disabled VisualElement or a disabled MenuItem. Tap then calls this helper and keeps its existing "disabled" message. I'm checking the element's own state and its parents' state separately, rather than trusting one inherited flag, so the result doesn't depend on how far the disabled state has spread down the tree. A test should tap a button that is enabled itself inside a disabled StackLayout and expect the "disabled" path. It should also confirm that a button in an enabled layout still gets its click.